In the Jukebox initials-entry screen, the A and B controller checks compare a boolean result to `true`. This reads as noise and is inconsistent with plain boolean conditions. The wanted outcome is tidier conditions with exactly the same input behaviour.

Two branches of the initials-entry input handling test `InputManager.ControllerABtnDown(PlayerIndex.One, false) == true` and, for B, the same comparison guarded by `currentInitial > 0`. These methods probably return a plain `bool`. In that case `== true` adds nothing, and the condition can be just the call. If either method instead returned a nullable bool, dropping the comparison would not compile, so I will check the signatures before relying on this.

This is purely a readability cleanup. The A branch still advances the letter and checks the entry in after the third. The B branch still decrements only when `currentInitial > 0`, and the short-circuit order stays the same. No other code needs to change. A test, if any, only needs to confirm that pressing A and B on player one still advances and steps back through the initials as before.